The UI test classes each carry their own copies of the same chores: draining the popup stack between tests, waiting on a condition, reading the visible texts, finding the time-slot picker and casting it. Signed-out behaviour is also checked in several feature classes rather than alongside the other login checks. This makes the suite hard to keep consistent, since a timing or cleanup fix has to be repeated in every class. I want one shared place for these waits, text reads and popup cleanup, with signed-out checks grouped with the login tests, and no test losing coverage.

Right now this test class mixes two layers. `Screen` is used both for driving the UI (Tap, Type, Pick, Toggle, Back, Tab, Elements, Current) and for polling and reading (WaitFor, Texts, Find). `Dispose` also reaches into Rg.Plugins.Popup directly and loops `PopupNavigation.Instance.PopAsync().Wait()` until the popup stack is empty. The same loop sits word for word in the home-services test class, with a comment about a leftover prompt covering the next class's first screen. The login test class has its own private `Shows` and `Stored` helpers. Each class is solving the same problems separately.

I want the session-level concerns, meaning waiting, reading what is on screen and tearing down popups, to belong to `Phone`. That class already owns launching, signing in and placing the map. `Screen` then stays about interacting with the current page. So every `Screen.WaitFor` here becomes `Phone.WaitFor`, every `Screen.Texts()` becomes `Phone.Texts()`, and `Dispose` calls `Phone.ClosePopups()` instead of looping itself. That removes the last use of `Rg.Plugins.Popup.Services` in this file, so its using goes too. `Dispose` is also called in the middle of the network test to clear the alert before the second tap, so `ClosePopups` has to finish synchronously the way the old `.Wait()` loop did. Otherwise the second "Proceed To Check out" could land on a popup.

Two spots used `Screen.Find` in awkward ways. `OpenCart` wrapped a find inside a tap. `Screen.Tap` already takes text, so I pass the cart count string directly. The checkout tests cast `Screen.Find("Select time slot")` to `Picker` to count items. I add a small `Slots()` helper that takes the single `Picker` titled "Select time slot" from the current page's elements and returns its item count, and both checkout tests wait for it to reach 13. This is stricter than the cast. `Single` throws if the picker is missing or duplicated, and since it runs inside a wait predicate, I need to check how `Phone.WaitFor` treats a predicate that throws while the page is still loading.

The signed-out add-to-cart test does not belong with the cart flows. The login test class already walks a signed-out user into Tests and currently fires `ViewFamilyCommand` through the view model. It can instead tap the cart glyph like a real user and assert both that `Login` appears and that `Root.Instance.Cart` stays empty. That covers everything `SignedOutAddToCartOpensTheLoginPopup` did, so I delete it here. The home-services class drops its signed-out Book check and its local `Open` helper in the same way, moving to a shared `Phone.Open`.

Beyond this file, `Phone` needs `WaitFor` (including an overload with a timeout, which the tracking tests use with 1500 to assert that something does *not* happen), `Texts`, `ClosePopups`, `Shows`, `Open` and `Stored`. The other test classes also need the same mechanical switch. Any remaining callers of `Screen.WaitFor`, `Screen.Texts` or `Screen.Find` still need a look before those members can go.

No assertion changes meaning in this file apart from the deleted test, so the tests should pin down the same behaviour as before: catalogue load, search row counts, detail texts, family toggles, cart totals, checkout orders and the network alerts. The cleanup itself needs its own check. After `Dispose`, no popup should remain to cover the next test's first screen. The moved signed-out case must still fail if tapping the cart glyph while signed out adds anything to the cart.